Logic's start-up is about to make the game loop depend on whether the machine has been set up; until it is, the machine setup panel shows. Then every existing test, which starts from an empty PlayerPrefs file, would be stuck at that panel. The test Game fixture should start on a set-up machine by default. It should still allow a first-start machine when a test asks for one, so both paths can be tested.

Today the Game fixture resets the Engine, deletes its temp PlayerPrefs file, points PlayerPrefs.path at it and builds the Slot scene. Logic's start-up is about to start LogicCorutine only when PlayerPrefs "IsFirst1231" reads 0. Otherwise it opens m_MachineSetObj and leaves the loop to SetMachine. With a fresh prefs file the key is missing and defaults to 1, so every test expecting spins would hang at the panel.

I add a constructor parameter, machineSet, defaulting to true. When it is true, the fixture writes IsFirst1231 = 0 after pointing prefs at the new file and before SlotScene.Build(), because Logic reads the key during build. I prefer this to having each test call SetMachine, since that would also start LoginRegist and change the credit timing. A new test passes machineSet: false. It should pin down three things: the panel stays open and credit stays at 10000 over many frames, and clicking "machine 3 7" closes the panel, stores the numbers and starts spinning.